The selection and action methods that the main form calls on AppSettings have meaningless names such as hru, hrx, hsb, hsc, hsj, hua and hty. Anyone reading a menu or click handler cannot tell whether a call checks entries, inverts them, deletes files or starts a new search without opening AppSettings and reading the body. The doc comments there already say what each method does. The names should carry that meaning too, so the handlers read as plain intent and the code is easier to maintain. This should be a rename only: no behaviour should change.

Each handler in this part of MainForm works out a boolean or a target from the clicked ToolStripItem, usually by comparing its Tag with the Tag of a known menu item. It then hands off to one AppSettings method. The branching is easy to follow, but the method it ends in is an opaque short name. In AppSettings those methods have clear doc comments. hru checks or unchecks every entry but the first of each group. hrx inverts the checks. hsb checks where a predicate matches. hsc, hsd and hse work by category, by folder (without subfolders) and by extension. hsf and hsg work by newest and oldest modification time. I am giving each one a name drawn from its comment.

I could add wrapper methods with good names and leave the short ones in place. That keeps two names for everything and leaves the meaningless names callable. A straight rename of the declarations, with every call site updated, is cleaner. The new names are SetAllButFirstChecked, InvertChecks, SetCheckedWhere, SetCategoryChecked, SetFolderChecked, SetExtensionChecked, SetAllButNewestChecked and SetAllButOldestChecked. For the ones whose bodies I need to confirm before naming, the names are UncheckVisible for hsj, SetPinnedChecked for hsk and SetReadOnlyChecked for hsl. SetSelectedGroupsChecked is for hsn and SetSelectedChecked for hsq. DeleteEntries is for hua and SearchAgain for hty. I am keeping the "Set…Checked" pattern so the checking family reads as one group. The others get verb names because they do something other than toggle checks.

Argument order and values stay exactly as they are. hsc takes the select flag first and then the category, and its caller passes enabled followed by entry.Category. The renamed method keeps that order. The same goes for the folder call, with include and then path, and the extension call, with enabled and then entry.Extension. The sort handler still picks between newest and oldest with flag3 and flag4, and still passes flag2 to whichever it chooses. The predicate call still wraps _menuTranslator.Matches in a Func<ChangeEntry, bool> and passes _menuTranslator.SelectMatches. DeleteEntries still gets list, isRemove and rememberFlag, and rememberFlag is still written to config.nuv first. SearchAgain still receives the overrides and AppMode.Current.nuw.

This is a partial class, so other MainForm files call the same members and must change in step. There, hua becomes DeleteEntries, hry becomes SetEntriesChecked and hrz becomes ApplyCheckAction. htm becomes SetSelectedFlags and huh becomes RunTool. The obl property becomes Sorting, and comments that mention the old names get updated too. AppMode.Current.nva is also becoming Options, and its pattern lookup becomes Patterns.Find. I will leave fields such as nuv and nuw alone in this file, because renaming them is outside this scope. I still need to search the whole project for remaining uses of the old names, including reflection or string lookups, which the compiler would not catch.

There is one edge to keep in mind. OnApplyFlagClicked is touched here only to rename its category call, and another file already routes flag changes through SetSelectedFlags. I should check that nothing in this file still calls htm directly.

Tests should show that nothing changed in behaviour. With known groups of entries, SetAllButFirstChecked(true) checks everything except each group's first entry. SetAllButNewestChecked and SetAllButOldestChecked leave unchecked exactly the entry with the latest or earliest ModifiedTime in each group. SetFolderChecked skips entries in subfolders, while SetCategoryChecked includes them. SetExtensionChecked matches extensions without regard to case. InvertChecks flips every visible entry. A build with no references left to the old names is the main proof that the rename is complete.